The yarn carrier collision checks no longer build against the current message classes. The knit-in, knit-out and general collision messages now take the row number as a signed integer and an extra trailing constructor argument, but these checks still pass an unsigned row number and the old argument list. The collision checks should compile again and keep reporting the same thing as before: the one-based row, the carrier colour, the recolor state and the row search query. Other checks have already moved to the new message signatures.

Right now, when two yarn carriers collide, the check builds a CTA_CollisionBetweenYarnCarriersDuringKnitInMessage, a ...DuringKnitOutMessage or a plain CTA_CollisionBetweenYarnCarriersMessage. The plain one is built in two places. Each call passes ce.Name, ycDescr.Color.Name, span1.RowNumber cast to uint plus one, this.pattern.Order.RecolorSlimState, and searchSyntaxGenerator.SearchRowByIndex(span1.RowNumber). Each message is added to messages and result is set to false. The message constructors now expect the row as int and take one more parameter at the end. So all four call sites fail to build.

I will change the cast from uint to int and keep the "+ 1", so the reported row stays one-based. I will pass null as the new last argument. That is what the other technic checks do now: CTA_OKMessage(null), the CTA_TechnicalColor... messages, YCA_InvalidWarpYcColorMessage and others. I have nothing more specific to put in that slot here, and the collision message carries all its detail in the other arguments. I will not try to fill it with something made up. If a row value could ever be negative, the int cast keeps the value as it is instead of wrapping it. A uint would only have looked fine for valid rows. I still need to check what type RowNumber really is, so that the explicit cast stays correct and does not truncate anything.

Nothing else in these branches changes. The search query still uses the zero-based span1.RowNumber, and messages.Add and the result flag work as before. A test should trigger each of the three collision kinds. It should check that the message type is right, that the row number is RowNumber + 1 as a signed value, that the colour names and recolor state go through unchanged, and that the search query still points at the zero-based row index.